The git manager code is hard to read because its local names lie about what they hold. Process start infos for opening the browser, running winget, `git reset --hard`, `git status` and `ls-remote` are all called `piClone` or `piPull`. Loop variables are cryptic (`st`, `er`), one path is called `standardStandard`, and some results are stored in a temporary only to be returned on the next line. I want these names and small redundancies cleaned up so each name says what it holds. This is a readability pass: every command, argument and working directory must stay exactly as it is.

The manager builds a `ProcessStartInfo` for each git or shell action and hands it to `ProcessUtility.ProcessRequestAsync`. The names were clearly copied from one method to the next. `GoToGitHubPatManagement`, `InstallGitScm` and `ForceInsertGitCredentials` all call theirs `piClone`, even though none of them clones. The discard-changes method, the status method and the remote-heads query all call theirs `piPull`, even though they run `reset --hard`, `status` and `ls-remote --heads`. Anyone reading a log path or stepping through this code gets the wrong idea about which command is running. I'll name each one after its command: `piExplorer`, `piWinget`, `piLsRemote`, `piReset` and `piStatus`. The values passed to them stay the same.

There are a few other spots in this file. In the method that collects workspace repos, `st` and `er` become `availableRepo` and `workspaceRepo`, which matches the two lists they come from. In the directory scan, `standardStandard` and `diStandardStandard` become `standard` and `diStandard`. The comment above already explains that this folder is `Standard` only for Development and the workspace root otherwise, so the doubled name adds nothing. The pull arguments are wrapped in `string.Format` with no format arguments. A plain literal does the same thing, because the string has no braces.

The reset and status methods store the awaited result in `success` and then return it on the next line. I'll return the awaited call directly. Both calls stay inside the same `try`, so an exception still reaches the same `catch`. The pull method stays as it is, because it does more after computing `success`.

The flow init method is the one place where this is more than a rename. It builds `processStartPath` from `repoWorkingDir` and `repo.FolderName` and uses it both as the working directory and as the path argument. I want to use the `repoFolder` value the method already has earlier. Before I do, I need to confirm that `repoFolder` is built from the same two parts, so the working directory of `git flow init -d` does not change. If the two paths could differ, for example through a separator or a different base, that would change behaviour and the simplification would be wrong.

The same kind of tidy-up applies to sibling managers. There are PascalCase locals such as `DistributionMelsaviaExe`, `MDMProcesses`, `InstanceKey` and `Share`, interpolated strings with nothing to interpolate, a pass-through `workspaceFolderInternal`, and vague names like `mode3` and `isOwr`. I'm fixing those alongside this file so the naming is consistent across the managers. A rename cannot change any value that callers see, but the sibling edits also drop the `?.` on `globalJson` and the `.ToList()` on `repos`, and those can.

Most of this is covered by the compiler. A missed rename fails to build, and none of the touched variables leave their method. Still, tests should pin the things a reviewer can't verify by eye. For each method, the command built should have the same file name, arguments and working directory as before, in particular `reset --hard`, `status`, `pull --rebase --autostash` and `ls-remote --heads` with the quoted URL. Flow init should run in `repoWorkingDir` combined with `repo.FolderName`, and that same folder should be passed as the path argument. The workspace repo method should still return, for each available repo, the matching workspace repo found by URL, and skip repos with no match. The directory scan should still use the `Standard` subfolder only for Development.